The VDI 3805 adapter that builds valve characteristic curves (Kennlinien) no longer compiles against the current toolchain and the updated domain types. Calls that reverse the curve-point arrays do not resolve as they used to. The constructor calls for the valve setting type (VentilEinstellung) no longer match its signature. The goal is a clean build in which curves are sorted, interpolated and flagged as stepless or stepped exactly as before. The caller's point array must not be reordered along the way.

The adapter picks a working order for the curve points. For Blatt 17 curves it reverses the points when the curve is falling or its direction is unknown. For the other curve kinds it reverses them only when the curve is rising. A single point counts as falling. The reversal is written as an extension call on the array followed by ToArray. The sorted points then go into a dictionary keyed by VentilEinstellung, and intermediate settings are linearly interpolated between neighbouring points.

The array extension call probably no longer binds to the LINQ method with the current compiler. It likely resolves to an in-place span Reverse that returns nothing, so ToArray fails. If it did bind to the in-place version, it would also reorder the caller's kennlinienPunkte. I'll call Enumerable.Reverse explicitly, which returns a reversed copy and leaves the input alone. The same pattern occurs in the Blatt02 adapter and the Berechnungen service, so I'll fix those too. An extra sort step is not needed, because the code only ever wants a plain reversal.

The VentilEinstellung constructor parameter is now named isStufenloseEinstellung, so the named argument here and in the lookup adapter has to follow. The interpolated settings pass false explicitly, since the third argument probably no longer has a default. That keeps their stepless flag as it was. The Blatt02 enum members also become plural, Kühlsysteme and Solaranlagen.

Tests should check that a rising and a falling curve of each kind produce the same key order as before, and that the input array is unchanged afterwards. They should also check that interpolated entries are marked as intermediate and not stepless.